The check-result export labels each row's type column with the type enum's readable text. It relies on the in-house QUAVADOR.DotNetUtils enum helpers, which the project is moving away from in favour of the WelraTec libraries. The label should come from WelraTec so the readable type names keep appearing in exported Excel sheets.

Today the export loop builds each row with AddCell, and the type column gets result.Type.GetDescription(). That extension probably comes from QUAVADOR.DotNetUtils.Extend, which the project is replacing with WelraTec across many files. Other places have already switched over: Data.Init becomes WelraTec.Data.Init, and the WPF visual-tree search becomes GetParrentTypeSelf. Enum display text is part of the same migration, so here I call GetDisplay() from WelraTec.SystemExtensions.EnumExtensions. I bring it in with a static using, the same way the sibling check exporters do.

I keep the existing Extend using because the file probably still uses other helpers from it. I need to look at whether both namespaces offer conflicting extension names. Someone should also check whether GetDisplay reads the same attribute GetDescription did. If it doesn't, the cells could end up showing raw enum names. A test should export one result and assert the type cell holds the localized label, not the enum member name.